When placing a planned burn fails midway, the half-made maneuver node is left in the flight plan. This happens when the game doesn't predict the path far enough, or when its orientation can't be read. The user sees an error, but a stray node is still sitting there. Separately, the refinement step of the rendezvous search can push the burn time past the end of the current patch, even though the search grid never goes there. Failed placements should leave no leftover node, and refinement should stay inside the same time window as the grid.

In the placement coroutine, each probe node is created and the coroutine waits a couple of frames. It then reads node.patch and node.nextPatch. If either one is null, or if the velocity difference g[k] is under 1e-3, the code sets res.error and does a yield break. The node it just made is still in the flight plan and still tracked in madeNodes, so the game shows a leftover node. The same thing happens in the other placement routine, with gN and gP. I'll call node.RemoveSelf() and drop the node from madeNodes before setting the error, in both early exits and in both files. Then the bookkeeping matches what is actually on the vessel. Whether later cleanup loops over madeNodes still needs a look. If one does, removing the node from the list keeps it from touching a node that is already gone.

In the refinement loop, ntb is only clamped from below by tbMin, and ntof is clamped to at least 60 s. A step of sb can carry tb past patchEnd. That breaks the grid's bounds and makes RvEvaluate work outside the patch the search assumed. I'll clamp ntb between tbMin and patchEnd, and update the comment to say so. A test should do three things. It should force a null nextPatch and check that no node is left behind. It should check that refining near patchEnd never yields a tb greater than patchEnd. It should also check that the result still never goes below tbMin.